The tutorial, stance-tip and arena message boxes in the game screen show the wrong text. They read from the shared string table using the `LanguageXML.Menu` indices, which no longer point at the intended entries. The affected boxes are the kill-mobs and congratulations quest steps, the map-help prompt, the per-stance combo hints and the arena wave/end notices.

Each of these pop-ups should show its own localized string again, in every language. Players depend on them to learn the quest flow, the combo system and the arena rules. Images, button behaviour and callbacks must stay exactly as they are.

Every message box in this screen is built from `LanguageXML.Strings[(int)LanguageXML.Menu.X]`. Examples are `MBOX_QUEST_2`, `MBOX_QUEST_3`, `MBOX_QUEST_END`, `MBOX_ARENA_WAVE`, `MBOX_ARENA_END`, and `MBOX_STANCE + i` for the stance hints. The strings themselves appear to be catalogued under `LanguageXML.StringNames`. Casting a `Menu` value to an int and using it to index `Strings` therefore probably lands on whatever entry happens to share that number, which is not the one meant. The fix is to index with the `StringNames` member that holds the intended text at each call site.

The mapping I intend is as follows. The second tutorial step gets `T_KILL_MOBS`. The step after the kill quest becomes `AFTER_KILLS` and gets `T_CONGRATS`. The final tutorial box, the one that can open tips, gets `T_MAP_HELP`. The stance hints get `T_COMBO_NUKE + i`. The arena box gets `END_GOLD_MANT` when `m_arenaLevel >= m_arenaMobAmounts.Length` and `END_AT_LEAST_3` otherwise. A couple of these names are unclear at first glance, so I need to check the actual text behind each in the language files before committing to it.

I could instead renumber the `Menu` enum to line up with the string table. That keeps two parallel enums that can silently drift apart again. I think it is better to have one source of indices for `Strings` and use it directly. Everything else at these call sites stays unchanged: the `m_isPaused` and `m_isMessageBox` flags, the type and texture arguments, and the handlers. That includes `MessageUnPause`, `MessageOpenTips` and `ArenaEndConfirmed`.

The stance loop is the delicate case. `T_COMBO_NUKE + i` only works if the combo hint entries sit contiguously in `StringNames`, in the same order as the stances the loop walks. Otherwise a later stance shows a neighbouring string or runs past the group. I need to confirm that ordering, and that the group has at least as many entries as the loop can reach. The arena condition keeps its existing `>=` comparison, so the final wave still picks the end text. A related change adds a `MessageBoxScreen(string, bool)` constructor overload, probably for callers elsewhere. Any other place still indexing `Strings` through `Menu` probably needs the same treatment and is worth searching for.

A test should open each of these boxes and assert that its message equals the expected `StringNames` entry for the current language. For the stance hints, it should cover every `i` so an off-by-one in the enum order shows up. For the arena box, it should cover both branches: a level below `m_arenaMobAmounts.Length` and one equal to it.